In the disturbance analyzer's Import Data menu, the Amplitude Correction key's supplemental text goes stale. It is set when the panel is first built and never updated. So after the user goes into the Amplitude Correction menu, picks a directory and a correction, and comes back, the key still shows the old values. It should show the directory and correction chosen in that menu.

The Import Data panel in the disturbance analyzer calls UpdateSelectedParameter once, from its constructor. The existing comment says so directly: the Amplitude Correction text is not refreshed when the directory or selected correction changes later. Those choices are made in the sub-panel, so returning to the parent shows whatever was current at construction. The simplest fix I can see is to run UpdateSelectedParameter again whenever the panel becomes active, by hooking ActiveContext. Going back from the sub-panel re-activates the parent, so that covers the case. I'll keep the constructor call so the first display is still correct, and update the comment to match. Pushing updates from the sub-panel's selection handlers would also work, but it would mean touching every key there. Refreshing on activation handles all of them in one place.

The test should go through File, Import Data, Amplitude Correction, Preloaded Corrections, Select Correction, Correction 3, then call Previous. It should assert that the key's SupplementalText is the bracketed Preloaded directory plus the integer value of DANAmptdCorr3. That pins the format as well as the refresh.